The helper that flattens the report element tree names its public entry point in English. The rest of that code uses French names. The method should take the French name, and every caller, including the command-line chart-flag setup in ReportUpdateVM, should keep building once it does.

In the command-line context, ReportUpdateVM flattens this.Classeur.Liste through ReportElementFlattener, takes each element's ChampBuilder and keeps those where IsDoette is true. It then sets the chart flag on any whose TypeReport() is the default, Matrice or TableauSurfaceMontee. The only thing I'm changing at this call site is the method name, from Flatten to Aplatir, so it matches the French naming around it. The filter, the type check and the loop body stay as they are.

The rename itself happens in ReportElementFlattener. I still need to search the project for other callers of Flatten and update them too. I'd rather do a plain rename than leave an English alias behind, because an alias keeps both names alive and undoes the point of the cleanup. This is a pure rename, so a test only needs to confirm that the flattened set and the flagged fields come out the same as before.